When BSE Star login data is saved, members the user removed are not actually deleted, and stale entries remain. Saving should delete the listed members once, before the AMC rows and login data rows are written.

SaveBSEStarLoginData builds one set of extra parameters and passes it to dataLibrary.ForEachRow for every row of dtSaveBSEData. Right now deleteMemb sits in that set, so the delete list reaches the SaveBSEStarLoginData procedure once per row instead of being acted on as its own step. Whether that procedure reliably honours it, and what happens when the table has no rows, is unclear. The deletion is a one-off operation and should not depend on how many rows are being saved.

I'm taking deleteMemb out of the per-row parameters and running a dedicated SaveBSEStarLoginData_Delete call with it first, before the AMC rows and the login rows. That ordering keeps a fresh save from being wiped out by the delete. The procedure still needs checking: it must exist, accept deleteMemb in the form dataLibrary.Execute passes it, and cope with an empty or null value. SaveBSEStarLoginData must also still run without a deleteMemb parameter. A test should check that the listed members are gone after a save and that rows saved in the same call are still there.